In the bookmark grid of small cards, two things are missing. Tapping a card cell does nothing that the current view can hook into, so the big card cannot open from the grid. Scrolling to the bottom of the cards also never loads more, so a player with more cards than the first page can never reach the rest. A tap on a cell should hand that card to whatever the active view wants to do with it, such as opening the big cards. Reaching the end of the list should ask the server for the next page.

Right now FillCell gets the SmallCardCell from the views holder and calls LoadNew with the model, the item index and bookmarkView.isFront. It then sets imageUrl and loads the thumbnail into the front picture. It never touches the cell's Button, so a tap goes nowhere the view controls, and the grid never listens to its ScrollRect. I want the tap to go through GameManager's CardTapAction, so that whichever view is enabled decides what a tap means, and the grid does not need to know about the big-card view. The invocation is null-conditional, so with no action set a tap simply does nothing. Cells are recycled, so before adding the new listener I call RemoveAllListeners on the button's onClick. Otherwise one tap would fire for every card the cell has shown.

For paging, I add a listener to the ScrollRect's onValueChanged in Start, after base.Start. When position.y reaches 0 or below, meaning the bottom, it calls bookmarkView.APIcall. This fires on every value change at the bottom, so APIcall probably needs to guard against requests that overlap or continue past the last page, and I need to check that. Next to this I want BookmarkView to keep totalItems in step as pages arrive, and the harness to gain a drag command so scrolling can be driven from a script.

A test should scroll the grid to the bottom and check that the next page of cards is added. It should also tap a recycled cell and check that CardTapAction gets exactly that cell's current card, once.